The main view's auto-fight button label doesn't reflect whether auto-fight is on. After clicking the button the label stays unchanged, so players can't tell the current state. The label should read "Auto On" or "Auto Off" and update after every toggle.

Right now `IsAutoAction` on `Hero` is a plain public field. Anything that flips it, whether the button click or probably other code paths such as tutorials or the controller, changes the state silently. Nothing tells the main view to redraw `lblGuaJi`. I could refresh the label inside the click handler, but that misses every other writer of the flag. Making `IsAutoAction` a property over a private backing field makes every assignment call `MainView.Instance.ShowGuaJi()`. The view then follows the real state no matter who changes it. Existing callers that read or assign `IsAutoAction` should compile unchanged, though I should still check for any code that passes it by `ref`. The setter must skip the refresh when `MainView.Instance` is null, because the hero can be set up before the view exists.

For the test, I'll extend the existing main view test rather than add a separate one, since it already enters the world. It checks that `MainView/lblGuaJi` starts at "Auto Off". After one click on `OnClickGuaJi` it should read "Auto On", and after a second click it should read "Auto Off" again, so both directions of the toggle are covered.